When an employee already has a password expiry date stored, opening them in the employee editor, selecting the whole masked expiry box and typing a new date (for example 06302027) does not save cleanly. A user should be able to retype the date over the existing one and save it with no error or warning message. The stored expiration_dt should then hold the new date.

The expiry field, dtPasswordExpiry, is a masked date box. For a stored date of 2026-12-31 it shows "12/31/2026". When a user selects everything and types digits, the retyped value should replace the old one. I suspect the typed keystrokes get mixed with the separators or the old characters. That could leave a value that fails validation, which would raise a message on save, or it could leave a different date than the one typed. I still need to look at how EmployeesEdit handles input into the mask and how it parses the text back into a date before writing expiration_dt. The fix belongs there, not in the save path, since saving a value already in the box should work.

The test should follow the real user path: the Employees menu item, the RecordList, selecting the new row, then pbOpen. It should first check that the stored date loads as "12/31/2026". Then it selects all, types "06302027" one key at a time through TypeKeys, and saves. It should check that no messages were raised and that the database now holds June 30, 2027. Typing over a full selection is the edge case, because digits must skip past the slashes and replace the old characters rather than shift them.